When a paragraph's HTML content has no div element, rendering the Word document fails with a null reference error. Such content should still render, producing an attribute-less wrapper div, so that one unusual paragraph does not break generation of the whole document.

Right now the code takes the first descendant "div" of htmlXDocument with FirstOrDefault and then calls div.Elements() and div.Attributes() without checking it. If the HTML has no div, FirstOrDefault returns null and the first dereference throws. The code after that already copes with missing pieces: the span lookup uses FirstOrDefault with a null-conditional, and there is a span != null branch. So only the div handling is unguarded. I'll use null-conditionals with fallbacks to Enumerable.Empty<XElement>() and Enumerable.Empty<XAttribute>(). The rest of the flow then runs unchanged and emits a plain opening "<div >" tag instead of throwing.

I'm choosing this over returning early, because an early exit would skip the rest of the content building. I still need to check that HtmlUtils.RemoveExcludedElements accepts an empty sequence. A test should give HTML with no div and check that rendering does not throw and produces an attribute-less opening div. It should also check that HTML containing a div keeps that div's attributes as before.